The actor listing answers send each account's stored password (CU_MOTDEPASSE) and token (CU_TOKEN) back to the caller along with the login and profile details. Callers need the login, profile, type and nature, but not those two values, so the lists should stop returning them while keeping every other field as it is.

Right now, when this method builds objResultat from a result row, it copies CU_MOTDEPASSE into CU_PWD and CU_TOKEN into CU_TOKEN, next to CU_LOGIN, PO_CODEPROFIL, NA_CODENATURE and the rest. Anyone reading the list therefore gets the account's password and token. The other actor-list mapping builds clsActeur the same way, so it needs the same fix, or one of the two answers will keep returning the values.

I'll set CU_PWD and CU_TOKEN to an empty string in both mappings. I won't remove the properties, because clients probably rely on the shape of the returned object, and empty strings keep that shape. Changing the stored procedure or query so it no longer selects those columns is another option, but I'd still have to look at what else reads them. Clearing them in the mapping fixes the output now without touching the data layer. CU_LOGIN keeps coming from the row. A test should list an actor whose account has a token and check that the login comes back while the password and token are both empty, for example that login|pwd|token reads "bamba||".